In the MAUI XAML wrappers, two things set from XAML never reach the wrapped series. Setting SeriesProperties (for example to Stacked) is not forwarded. Setting a nullable property such as StackGroup, AnimationsSpeed or DataLabelsTranslate back to null does not clear it. Both should take effect on the wrapped series, so that charts declared in XAML behave like charts built in code.

The property-changed switch in the wrappers has no case for SeriesProperties, so the bindable value is stored but never pushed to the wrapped series. I am adding that case, assigning through IInternalSeries as in the box, gauge and polar line wrappers. Several bindable properties are registered with non-nullable types like int, TimeSpan and LvcPoint, while their CLR properties are nullable. Assigning null to them probably gets coerced or rejected, so the wrapped value never clears. Registering them as int?, TimeSpan? and LvcPoint? fixes that without special null handling.

The generated wrappers and the hand-written ones both need the same two fixes, so I am checking each series type, plus axes and the gauge. In the cartesian tests I set SeriesProperties to Stacked before Invalidate and assert that the wrapped series reports Stacked. I also set StackGroup to null on the scatter wrapper and assert that the series' StackGroup becomes null.